The helper that splits a SQL script into batches on GO lines does not compile: it names a RegexOptions member that does not exist. The project must build, and scripts run through RunScript must still split on lines holding only GO.

The split uses a pattern anchored with ^ and $. The comment says it should split only on lines that contain just GO, optionally followed by a -- comment, ignoring case. Those anchors need multiline mode to match at each line rather than only at the ends of the whole script. The options currently pass RegexOptions.MultiLine, but the .NET enum member is Multiline, so this does not compile. The fix is to correct the casing. I am not switching to a hand-written line loop because the regex already expresses the rule. The other flags, the pattern, the blank-piece filter and the trim all stay as they are.

A test should pin down several behaviours. GO on its own line splits the script. Lowercase go also splits, and so does GO with surrounding spaces. A word containing GO inside a statement does not split, and blank pieces are dropped. GO followed by a -- comment also needs a test. The group around the end of the pattern is capturing, and Regex.Split returns captured text as separate pieces, so a captured comment probably comes back as a piece of its own. That needs a look before I rely on it.